The Loaded and Unloaded handlers in our pages and dialog windows carry names copied from other classes, such as PageGarbageScaning_Loaded, PageScanning_Unloaded and MainWindow_Loaded, even where no such page or window exists. This misleads readers. Each handler should be named after the kind of class that owns it.

In this clearing page, the constructor subscribes PageGarbageScaning_Loaded to Loaded and PageScanning_Unloaded to Unloaded. The names are misleading because the class is a page but not "PageScanning", and "Scaning" is misspelled. The Unloaded handler only stops LottieAnimation. The Loaded handler is async and runs the browser-unchecking work before the item list and progress count are built. The same borrowed names appear in sibling pages, the settings pages use MainWindow_Loaded, and the settings dialog uses MainWindow_Loaded/MainWindow_Closing. I'll use Page_Loaded/Page_Unloaded for pages and Window_Loaded/Window_Closing for the window.

This is a rename only, so behaviour must stay identical. Every subscription has to move together with its method. If any XAML names these handlers in its Loaded= or Unloaded= attributes, that XAML also needs updating, so I'll search the project to confirm. A page that already has Page_Unloaded, like the settings pages, must not end up with a clashing duplicate. Since nothing observable changes, no new test is needed. A clean build, plus checking that the animation still stops on navigation away, is enough.